A map object can block its own sound. Its own collider gets counted as a sound blocker when its sound propagation is checked. Separately, when a removed object is re-enabled, its image does not come back. Sound should pass its own source, and a restored object should render its image again.

In the sound-blocking raycast loop, each hit collider is resolved to a MapObjectUpgrade, falling back to the parent's component. That object is then checked for whether it is on the same MapLevel and has Sound blocking set. Nothing excludes the emitting object. If the ray starts inside or passes through its own collider, and the object blocks sound, it silences itself. The clean fix is to skip the hit when the resolved mapObj is this. I do the check after the parent fallback, so child colliders are covered too. Filtering by layer mask is an alternative, but it would not distinguish this object from others of the same type.

In the re-enable path, the renderer is re-subscribed to OnRendererUpdateRequired, but then OnRendererRemoved is called. That looks copied from the removal path, and it leaves the object invisible. The re-enable should instead call SetImage with the tile info and the object's Renderer, to restore the image. Tests should cover two things: a sound-blocking emitter is not blocked by itself but is blocked by another blocker on the same level, and an undo of a removal shows the image again.